Several simulation systems use local variable names that misdescribe what they hold. In this pedestrian parking-spawn system, a buffer lookup of node connection data is named as if it held world path data. Rename such locals so readers are not misled, with no change in behaviour.

The spawn system builds a BufferLookup of NodeConnectionDataElement and calls it worldPathDataLookup. Later it indexes that lookup with nodeEntity to get the node's connection buffer, which feeds ParkingSpawnHelper.ParkingSpawnData. The comment next to that indexing already talks about the node needing a connection buffer, so the variable name is the only part that points to world path data. That mismatch suggests a different data source and makes the code harder to follow. I am renaming the variable to connectionLookup to match the element type, keeping it short in the way localToWorldLookup is short.

The rename is local. The lookup keeps its read-only flag, the indexer behaves the same, and a node without the buffer still cannot be a spawn target. Related systems get the same treatment in this sweep: placeholder names such as config0, query2 and query3, the misspelled updatenStateLookup, and a count named for pedestrians that actually counts triggers. No test needs to change. A clean compile plus the existing spawn behaviour is enough to confirm nothing moved.